The surface's GPIO wiring uses the wrong hardware event identifiers. The eight GPO pulse objects and the event-name map for GPI1–GPI8 and GPO1–GPO8 are keyed on the GPIO-suffixed ids. They should instead use the hardware switch events that represent those physical inputs and outputs. As things stand, a pulse sent on a GPO, or a GPI change, probably never lines up with the event the hardware side reports or expects, so external GPIO does nothing useful. The wanted outcome is that every GPI and GPO, 1 through 8, is identified by its hardware switch event and still carries the same GPI/GPO name.

Today the constructor builds GPIOPulses from BaseObject.HardwareEventIds.GPO1_GPIO through GPO8_GPIO. A comment above it says the list index runs 0 to 7 for GPO1 to GPO8, so callers pick a pulse by output number minus one. Later, the code fills the HardwareEventMap on the SurfaceDevice. It maps GPI_1_GPIO through GPI_8_GPIO to "GPI1" to "GPI8", and GPO1_GPIO through GPO8_GPIO to "GPO1" to "GPO8". Both places key on the same family of GPIO-suffixed ids.

The problem is the choice of id family. HardwareEventIds also defines Hardware_GPI1_SW through Hardware_GPI8_SW and Hardware_GPO1_SW through Hardware_GPO8_SW. These are probably the events the hardware layer actually raises and listens for on the physical GPIO switches. The GPIO-suffixed ids are probably a different kind of reference; the nearby comment talks about driver slot 2 being bound to a "GPIO hardware reference". If the pulses and the name map use the reference ids rather than the switch event ids, a GPO pulse goes out under an event nothing acts on. A GPI coming in under its switch event also finds no name in the map. I should confirm this against how HardwareEventMap is looked up before I commit, but the symptom fits.

The fix I want is narrow. I will swap each GPIO-suffixed id for the matching Hardware_*_SW id, one for one, in both the pulse list and the map. The order stays GPO1 to GPO8 so the index contract in the comment holds, and the name strings "GPI1"…"GPO8" stay exactly as they are. I could instead add translation logic somewhere downstream from the GPIO ids to the switch ids, but that leaves two names for one thing. It would also push the problem onto every consumer. Keying at the source is simpler and matches what the map is for.

I will not touch the driver-slot binding described in the comment about slot 2 and the AddAssignment calls in AudioRackRunnin. Those bind to the GPIO hardware reference on purpose, and that is a separate concept. Still, I need to check that nothing else looks up GPIOPulses entries or HardwareEventMap by the old GPO*_GPIO or GPI_*_GPIO values. Any such place would silently stop matching after this change. I also need to check that the Hardware_GPI*_SW and Hardware_GPO*_SW values are distinct from each other and from any other key already added to hev_map. Dictionary-style Add would throw on a duplicate, and that would now happen at construction time.

Edge cases are mostly about consistency. All eight GPIs and all eight GPOs must move together; a half-migrated set would leave some outputs working and others dead, which is hard to diagnose. The GPO index mapping must stay contiguous and ordered, because callers do arithmetic on it. If the map is ever read in reverse, from name to id, the names must stay unique, and they do.

A test should build the object and assert three things. GPIOPulses has eight entries, and entry n-1 is built with Hardware_GPOn_SW for n from 1 to 8. HardwareEventMap maps each Hardware_GPIn_SW to "GPIn" and each Hardware_GPOn_SW to "GPOn". The old GPIO-suffixed ids are no longer keys in the map. If a test can drive a hardware event through the device manager, it should also fire a GPI switch event and check that the "GPI" name resolves. It should then trigger a GPO pulse and check that the outgoing event id is the switch id.